The generated controller partial for SecurityManagementControllerGenerated and its siblings carry many using directives for namespaces they never touch. Menus, tree visitors and HTML view helpers are among them. This clutter hides the real dependencies and produces analyzer noise. The files should import only what they actually use, and behaviour should not change.

This partial of SecurityManagementControllerGenerated derives from POTControllerBase<SecurityManagementModel>. It imports the MvcLib Menus, Menus.Html and TreeModel.Visitors namespaces, the ViewElements.Html and Views.Html namespaces, and the plain CommonLibrary TreeModel namespace. As far as I can tell, nothing in the class body resolves a type through any of them. The sibling generated controllers, the hand-written controller and the model files have the same build-up of unused directives. So this is a cleanup across the group, not a fix to a single file. Rewriting the generator templates would be the broader route, but the goal here is simply to trim the files as they stand.

The risk is a name that only resolves through one of the dropped namespaces, such as an extension method or a type name that two namespaces share. Cutting the wrong directive would break compilation, or quietly switch which overload gets picked. TreeModel is a good example, since the MvcLib TreeModel import stays. The check is a clean build of the project with no new ambiguity errors, and the existing controller tests should pass unchanged.